In the props filter popup, ticking the Type, Located or Comments box while its text field has never been typed in makes Search fail. An untouched field should act like an empty filter and match every prop, as the code comment says it should.

When CBoxType, CBoxLocated or CBoxComments is checked, the search calls ToUpper on the matching field's Text to build matchVal. The comment promises that an empty filter matches everything, because Contains("") is true. But a text entry that has never been edited probably reports Text as null rather than "", so ToUpper throws before any filtering happens. The fix is to fall back to an empty string with a null-coalesce at each of the three places. That keeps the promised "empty means match all" behaviour and leaves the Where clauses as they are. Skipping the filter when the text is blank would also work, but it would add a second code path for the same result.

I will not change the property side, pi.Type, pi.HomeLocation and pi.Comment. Whether any of those can be null still needs a look. A UI test should tick Comments without typing anything and check that Search still returns the expected single prop.